The form's package-sign preview flickers through GDI resources. Every time pbImTs_Paint redraws the plates and signs, it creates a new bold "MS Sans Serif" 10 font and a new black brush for each text it writes: the identification number, the UN number, the package text and the description lines. None of these objects is ever released. Repainting happens constantly during resizes and option changes, so GDI handles pile up until the garbage collector runs. The text should look exactly as it does now, without the handle churn. The font should be released when the form is disposed.

Today pbImTs_Paint draws each of up to four plates at the XT1/YT1 through XT4/YT4 offsets. On each plate it calls DrawString twice, once for fAn.gr.sIdNomOp and once for fAn.gr.sN_OON 26 pixels lower. It then writes the package texts: msNN_ZN_OP[0] when rbUpakE is checked, the "UN" line unless the number is 3528, 3529 or 3530, the two description lines s3 and s4 16 pixels apart, and the special-provision text such as "(Техническое название)". Every one of those calls builds its own Font("MS Sans Serif", 10, FontStyle.Bold) and its own SolidBrush(Color.Black) inline. Both are GDI-backed and disposable, and nothing disposes them. Each repaint therefore leaves up to two dozen or so font and brush handles for the finalizer. During a drag-resize or rapid radio-button changes that adds up quickly.

All of these call sites use the same font and the same colour, so there is no reason to build them per call. For the brush I can use Brushes.Black. It is a cached system brush, it gives the same solid black, and it must not be disposed, so nothing needs tracking. For the font I'll keep one instance in a private field, fntPlate, created with the form. I'll put a short summary comment on it saying what it is for and that it is released with the form.

I could wrap each DrawString in a using block with a local font and brush instead. That would be correct but noisy, since the call sites are spread across several branches. It would also still allocate a font on every paint. Another option is to create the font once at the top of the handler and dispose it at the end, but that pays the creation cost on each repaint for no gain. The font never changes during the form's life, so a field is the simplest option. Caching it in some shared static would give it a lifetime that nobody clearly owns, so I won't do that.

The field needs an owner that releases it. The form's Dispose(bool) override lives in the designer partial and currently only disposes components. I'll add fntPlate.Dispose() there under the disposing flag, before base.Dispose, so it is only touched on an explicit dispose and not from the finalizer path. The paint handler must not run after disposal. In practice a disposed form is not painted again, but the ordering matters, so I'll keep the font's release at the very end of the form's life. There is no Font property assignment involved, so the font is never handed to a control that might dispose it.

The rendering has to stay pixel-identical: same family, size, style and colour, and the same positions, because every Point expression stays untouched. The conditions that choose what gets drawn stay as they are too. These include the rbUpakE check, the 3528/3529/3530 exclusion, the empty-string checks on s3, s4 and fln, and the 274/633 special-provision logic. This is purely a resource change.

To test it, I'll open the form, cycle through the options, and resize repeatedly while watching the process's GDI object count. It should stay flat instead of climbing between collections. I'll also compare the preview against the current output for a few UN numbers, including one of 3528–3530 and one with a two-line description, to confirm the text is unchanged. Finally, I'll close the form and check that nothing throws from Dispose.